When a settlement covers several legs, the staking calculator does not handle them well. A re-settlement of a leg can miss its earlier result because that result was stored under a grouped entry rather than under its own bet id, so history is not rolled back and replayed. Also, the recovered amount on a winning settlement uses the size and recovery target of the wrong placed bet. Both bugs corrupt the running staking totals.

Right now the re-settlement check finds the earlier result only by matching the first cleared order's BetId against each BetResult's BetId. A result can have a null BetId and keep its legs in ClearedOrderSummaryList. When it does, a later settlement of one of those legs finds nothing. The code then treats it as new, appends it, and skips the cut-back-and-replay path. I'll widen the FindIndex predicate to also match when BetId is null and one of the stored cleared orders carries the incoming BetId. The null guards on ClearedOrderSummaryList matter, because older results probably lack it.

The recovery calculation takes SizeSettled from the first leg with Profit >= 0. It then divides by TotalSize and scales by RecoveryIfBetWins from BetsPlaced[betPlacedIndex], which need not be the placed bet that leg belongs to. I'll look up the placed bet by the winning leg's own BetId. I'll keep betPlacedIndex as a fallback when there's no match, so single-bet cases behave as before and nothing goes out of range. The rounding stays unchanged: ceiling to the cent. Another staking file has the same formula with indexBetCalc and needs the same fix. Whether it also needs the broader re-settlement lookup still needs a look. Tests should cover a multi-leg win where the winning leg's placed bet has a different TotalSize or RecoveryIfBetWins from the one at betPlacedIndex. They should also cover re-settling a leg whose result is stored under a null-BetId group and check that the later results get replayed.